Two geometry bugs need pinning down. A picture's shape stored under the highest key, even when it is the only shape, should still be positioned from its dimension values. The distance from a point to a diagonal segment is wrong when the point lies within the segment's span but beyond its end. It should equal the distance to that endpoint.

Shapes in `shape_list` are keyed from 1. The test name suggests `Calculate_shape_positions` probably walks those keys with a bound that stops one short, so the shape under the highest key is never placed; I still need to check that loop. A picture with a single shape under key 1 is the smallest case that exposes this. I give it four dimensions whose values are 10, -5, 8 and 6, and set `position_type` to `centered_by_values`. After the call, its center should be near (10, -5) and its width 8.

For distances, `Calculate_distance` probably decides whether the perpendicular foot lands on the segment by testing the point against the segment's extent in one coordinate, not against where the foot really falls along the line. (13, 9) is within the height of the line from (0, 0) to (10, 10), but its foot lies past (10, 10). The right answer is the distance to that endpoint, the square root of 10. Both fixes belong in the library code; this file only gains the two regression tests.